Button handlers in the trader screens log actions with bare numbers such as 25001, 25002 and 25003 passed to Heaven.ToolLog.SetLogAction. Nobody can tell which action a number means, and typos go unnoticed. Each log call should show by name which action it records.

In TraderBigBtnPanelView the three big buttons each log a magic integer before they act: 25001 before MoveWindowToShipMode, 25002 before the parts panel and 25003 before the v-parts panel. Each call comes right after the "moving" early return, so a click during a transition logs nothing. I want to keep that ordering exactly. The same bare-number pattern runs through the other trader views, the pilot change confirm window and the v-parts reinforce view. The fix only holds up if every call site moves to named constants together. Changing one file would leave a mix of styles.

I will swap each number for a named constant on LogActionDef, such as MTRADER_TOP_BUTTON_SHIP, PARTS and VPARTS. I will not put local consts in each class, because the codes are shared across screens and should live in one place. The constant values must equal the old integers, or the analytics data will silently shift. A test should assert that each named constant keeps its old value, for example that MTRADER_TOP_BUTTON_SHIP equals 25001.